The scene builder leaves out some help content. The getting-started screen offers only the "Getting started" video, and the how-to screen offers only "How to import the filters". Users also need a video on placing the microphone and one on checking the levels. Separately, the results screen's room curve graph should use the same vertical range as in the inspector. The room average, leveled to 0 dB, should be drawn from +20 down to -30 dB.

The Videos helper builds a video screen from a screen, its previous and next screens, and the titles it receives. Right now MakeLayoutScreens passes only "Getting started" for GettingStarted. The results section passes only "How to import the filters" for HowTo. I'll add "Placing the microphone" to the first call and "Checking the levels" to the second. I'm assuming Videos takes a variable list of titles. I need to check that, and also check how it maps each title to a video asset or file, so that the new entries resolve and don't come up blank. Other files probably need matching assets or localized strings.

For the room curve, the scene builds r.roomCurve through Graph(r, "roomCurve", 1) and never sets its peak. That means the graph scales differently from how it is configured in the inspector. I'll set r.roomCurve.peak to 20 and add a comment explaining the +20 to -30 dB range. A test should confirm that HowTo and GettingStarted each list both titles, and that the results graph's peak is 20.